The per-class teacher ranking loop in this controller uses cryptic local names: `r1` for the teacher's place within a class, `lastp` for the previously seen class ID, and `r2` for the rating-item counter that builds the "单项N" header cells. Anyone maintaining the ranking logic has to decode these names before they can trust the reset-per-class rule or the header numbering. The goal is for the names to say what each variable holds, so the code reads on its own. This is a readability cleanup only. Output and behaviour must not change.

The loop walks the `Tree3` rows returned by the first query. The comment above it says the outer query sorts by class and then by average, highest first. Each row's `ID1` is the class ID. Whenever `ID1` differs from `lastp`, `r1` resets to 0. Then `r1` is incremented and `lastp` is updated, so `r1` is the teacher's rank within the class. That rank appears only in the "(n)" prefix, and only when the session UserID matches `Name2`. Inside the loop, a second query per row fills `list2`. `r2` counts its rows to append "<td>单项" + n + "</td>" to `ViewBag.header`, while each row's average goes into the `ViewData` entry keyed by class ID and teacher ID. None of these names tells you any of this, and the comment has to explain `r1` by name.

I'll rename them for what they hold: `r1` becomes `rank`, `lastp` becomes `lastClassID`, and `r2` becomes `itemIndex`. The comment changes to refer to `rank`. I considered going further, for example giving the `Tree3` fields (`ID1`, `Name2`) clearer aliases or pulling the rank computation into a helper. But those fields are shared with the SQL column aliases and other callers, and a restructure would risk changing behaviour. This pass only renames locals, like the similar cleanups going on elsewhere in the controllers (`xtj` to `idList`, `a1` to `recordCount`, and so on).

The edge cases to keep intact are all about behaviour. `lastClassID` still starts at 0, so the first row resets `rank` to 0 unless its class ID happens to be 0, and the result is the same either way. `itemIndex` is still declared inside the outer loop, so it restarts for every teacher row. `ViewBag.header` is also reassigned per row, so the last row's item count wins, just as before. I must replace every use, including the one inside the "(" + rank + ")" string, or the build breaks. Mixing up `rank` and `itemIndex` there would silently change the output.

Since this is a pure rename, a test should pin down the rendered output for a fixed data set. For two classes with several teachers each, the logged-in teacher should see "(2)" when they are second in their class, and the rank should restart at 1 for the next class. Other users should see names without a prefix. `ViewBag.header` should still list "单项1" through "单项N" for N rating items, and the `ViewData` keys of the form classID.teacherID should hold the same averages as before.